The hero select screen has two problems. A locked hero shows the upgrade button even though there is nothing to upgrade. A skill description whose text uses only {1} (e.g. "昏迷{1}秒") breaks formatting instead of showing the duration. Locked heroes should hide the upgrade button, and such skill texts should render correctly.

In the branch that sets the coin and diamond colours, the code always activates btnUpgrade, whether the hero is locked or not. A locked hero has no saved record to level, so the button should follow isUnlock. For skill descriptions, the code builds an argument list in placeholder order. It adds a value only when skillDesc contains "{0}" and then adds the {1} value. A text with only {1} ends up with one argument, so string.Format probably fails because index 1 has no argument.

I could rewrite the text or renumber the placeholders. Adding an empty string for slot 0 when {0} is absent is simpler, and the battle skill view and the battle-over stats can handle the same case the same way, so all three stay consistent. Tests should check that hero 2 shows no upgrade button while locked, and that a desc of "昏迷{1}秒" renders as "昏迷0.5秒" in the hero details.